Logging out can report success even when the middleware refuses the revoke request, so the refresh token's session family may still be live while the caller believes it was terminated. A refused revoke should surface to the caller as an error, just as a transport fault already does.

Right now RevokeAsync posts the logout body with the refresh token, binds the response to a variable named ignored, and disposes it without looking at it. Only exceptions from SendAsync itself, meaning transport faults or cancellation, reach the caller. Any HTTP answer, including a 4xx or 5xx refusal, counts as a completed revoke. The doc comment says transport faults propagate but is silent on refusals, and callers probably treat a normal return as "session family terminated."

The smallest fix is to keep the response and call EnsureSuccessStatusCode, so a non-success status throws HttpRequestException. RefreshAsync in the same class may have its own error mapping that I could reuse, but revoke has no body to parse, so the standard check is enough. I'll update the summary to say refused requests propagate too. Callers of RevokeAsync still need a look: any path that assumed revoke never throws on an HTTP error, such as logout or shutdown, may need to catch the new exception or let it surface on purpose. A test should show that a 2xx returns normally, that a refusal status throws, and that a transport failure still propagates.